In KeyValueConverter, both WriteJson and ReadJson name their local `val`, even though it means different things in each. Readers of the class can easily mix the two up. Please rename these locals so each name says what the variable holds. Serialization and deserialization behaviour must stay exactly the same.

Right now WriteJson casts the incoming object to T, keeps it in `val`, and writes `_keysMap[val]`. ReadJson declares another `val`, passes it as the out target of `_valuesMap.TryGetValue(str, out val)`, and returns it when the lookup succeeds. The same short name covers a value cast from the caller in one method and a value looked up from a string in the other. That is the confusion I want to remove. I'll use `typedValue` for the cast result and `mapped` for the lookup result. I'm keeping the separate declaration in front of the out call and not switching to an inline `out T` declaration. That way the rename changes nothing but names and doesn't depend on the language version the project targets.

There are no new edge cases. The casts, the dictionary lookups and the existing handling of a string missing from the map (it fails instead of falling back to a default) all stay as they are. The existing round-trip tests for the derived converters should still pass without changes. A round-trip test and a test for an unknown string would confirm that the behaviour held.